The image store playback page has no way for anything outside its own click handlers to trigger its operations. Transport controls (play, stop, rewind, go to begin or end), mark in/out, E-MEM controls, clip and folder management, and cut-edit marking can be reached only by pressing the on-screen buttons. We want each of these actions to be a named, routable WPF command that buttons, key bindings or other input sources can target. The library and backup pages need the same treatment, so the whole image store area can be driven in one consistent way.

Right now the ImageStorePlayBack page is a PageBase subclass. Its class body opens straight into private fields such as stripeKeypad and _keypad. Nothing on the class gives its operations an identity that can be routed, so every action is tied to whatever handler a particular control calls. That works for mouse clicks on the page. It does not let a key gesture, a hardware panel mapping or a shared style point at "play" or "mark in" without knowing which button does it.

I want one public static RoutedCommand per user-facing action, declared at the top of the class. Each command's name string is the same as its field name, and its owner type is typeof(ImageStorePlayBack). This is the standard WPF shape for commands. It lets XAML refer to them as static members, and it lets CommandBindings on the page, or on an ancestor, handle them as they bubble. I am doing the same on ImageStore_Library and ImageStore_Backup so the three pages follow one pattern. ImageStore_Backup already has a view model, and I considered ICommand properties there instead. I chose routed commands because the point is that input arriving from outside a control's DataContext can still reach the page through the element tree. Plain RoutedCommand rather than RoutedUICommand is enough, since the buttons carry their own labels.

The list has to cover the whole surface of the page. That means the toggles (KF, auto load, image view, auto scroll, view type panel), folder and clip selection, channel select, delete, rename and create, the transport set, timecode entry, mark in/out, cue to in, record enable, the E-MEM group, clip mode and edit type selection, the cut-edit mark and go-to actions, trim, subclip creation, and setting the cut-edit in/out/split/thumb marks. Leaving one out now only means adding it later, so I'd rather be complete.

There are a few things to watch. Several names are very generic, such as Play, Stop, Rewind and FastForward, and this is a partial class. If any existing method or property in the other part has the same name, the build will fail with a member clash, so I need to search the class for those names. FolderCreate is declared on both the playback and library pages. Those are separate instances with different owner types, which is what I want, but any XAML that uses them must qualify the class so it does not bind to the wrong page's command. The library file needs a using for System.Windows.Input added. I still need to confirm that the playback and backup files already have it.

Declaring the commands does nothing by itself. The page still needs CommandBindings that connect each command to an Executed handler, and ideally a CanExecute handler. The existing click logic should move behind those handlers so a button and a key binding behave the same way. The XAML buttons then switch from Click to Command. That wiring can follow separately, but until it is in place, invoking one of these commands will simply find no handler.

A test should check several things. Every command field is non-null. Its Name equals the field name. Its OwnerType is the declaring page. The FolderCreate commands on playback and library are different instances. Once bindings exist, executing a command such as Play against a page instance should reach the same code path as the current button, and CanExecute should report false where the button would be disabled.